The test suite checks a few generated data-store helpers one by one, but nothing confirms that every cursor statement in the built program can actually run against the SQLite test schema. A column renamed in the schema, or a misspelled table in one cursor, goes unnoticed until that screen is exercised by hand. I want one test that walks every data-store helper in the built assembly and runs every cursor, both fixed and dynamic, against a fresh test database. It should fail with a list naming each helper and cursor whose SQL the database rejects.

The test class already has a helper that opens a SQLite connection and runs raw SQL with parameters. The existing tests probably target specific programs, so coverage of the generated cursors depends on which ones someone thought to test. Every generated helper implements IDataStoreHelper and returns its cursors through getCursors(), so I can find them all by reflection over the assembly that holds tbancostr__default. I can drive each one through a DataStoreProvider built with empty result buffers, and I want GxContext to be the context that owns the transaction.

Each cursor's CursorDef exposes its Parameters, and each ParDef has a GxType. I can supply a zero-like value per type: short, int, long, decimal, false, DateTime.MinValue, and an empty string for everything else. Dynamic cursors are harder. Their SQL is produced by a conditional_<Name> method on the helper. I look that method up by name, build default arguments from its parameter types (skipping the first one), and pass them through dynParam before calling execute.

The key decision is what counts as a failure. I treat only GxADODataException as a real error, meaning the database rejected the statement. Any other exception almost certainly means the statement ran and a row could not be copied into the empty Object[0] buffers, so that counts as a pass. This is a judgement call. A non-ADO failure that comes before execution would be missed, and that is worth keeping in mind.

Some edge cases need care. Abstract types are skipped. Every cursor is closed after it runs, including ones that threw. Writes are undone with context.RollbackDataStores() at the end, so the fresh database stays clean for the other tests. Failures are collected into a list rather than stopping at the first one, and Assert.Empty reports all of them in a single run. The new usings it needs are Linq, Reflection, Collections.Generic, GeneXus.Data, and the NTier ADO namespace. I still need to check that DataStoreProvider's constructor and dynParam accept these argument shapes.